Log entries that carry text can lose their text marker. An entry written in the first half-minute after UTC midnight is stored as minute 0 instead of negative, so a reader can't tell it has a text payload. Any time of day should keep the marker and store the correct whole minute.

Right now Add takes utcNow.TimeOfDay.TotalMinutes as a fractional value and only checks it against exactly 0.0 before negating it for a text entry. Ten seconds after midnight the value is about 0.17, so it is negated to about -0.17, and Convert.ToInt16 rounds that to 0. The sign marker is gone. Convert.ToInt16 also rounds rather than truncates, so outside midnight the stored minute can land on the next minute, which doesn't match the comment's example of 90.5 becoming -90. Flooring the minute of day before the zero check fixes both problems. Minute 0 then really equals 0.0 and takes the -1 path. Every other minute is a whole number, so its negation survives the conversion unchanged. I'll also reword the comment to say "whole minute".

The test should fix Time.StartTime so UtcNow falls 10 seconds after today's UTC midnight. It then invokes the private Add with id 11 and the text "pass". It should check that the first Int16 read back is negative, that the id byte 11 follows, and that the rest of the record has the expected size.